The SQLite helpers, including SearchResult, now live as a type under Renrano.Data.IO rather than a top-level SQLite namespace. This file still imports and aliases the old namespace, so it probably no longer builds. It should reach the same members at their current location.

The file imports a bare `SQLite` namespace and aliases `SearchResult` to `SQLite.SearchResult`. Both directives sit above the `Renrano.Data.IO` namespace block, so they resolve from the global scope. They do not pick up the enclosing namespace. Now that SQLite is a type inside `Renrano.Data.IO`, neither name probably resolves. Because it is a type, a plain `using` will not work. I need `using static Renrano.Data.IO.SQLite` to bring its nested types and static members into scope. The alias should point at the fully qualified `Renrano.Data.IO.SQLite.SearchResult`. I keep the alias rather than dropping it so the existing uses of `SearchResult` in this file stay as they are.

One risk is ambiguity. The file also imports `Renrano.Data.Interface` and has its own `ISearchItem` alias, so nested names from the static import could clash. That still needs a look. Many sibling files need the same import fix. Any fully qualified `Renrano.Data.SQLite` references elsewhere also need updating. The test here is simply that the project compiles and that searches still return the same `SearchResult` objects as before.